Three Level 3 behaviours are off. When the trampoline springs back, the pad sweeps sideways and never settles exactly where it started. After the harpoon reloads, the next shot no longer catches a player standing in front of it. The thrown grapple sticks to the floor or any surface it touches and drags the player there, and the pull ends roughly near the hit rather than at it. The grapple should hold only on surfaces meant for it. The level tests should pin these down exactly, not with loose ranges that let the faults pass.

The trampoline test today checks that the pressed pad is somewhere between -1.5 and -1.2, and that after release it ends between 0.4 and 0.5. Those ranges hide the real fault. TrampolineController moves the pads with Vector3.Slerp, which treats positions as directions from the origin and swings them along an arc. So a pad at x = -7 drifts sideways on the way down and back up. The loop also stops once fLerp passes 1 without setting the target, so the last frame is only close. I am switching to Lerp and snapping to the target after each loop. The test then expects -1.5 to four decimals after the press. Over 30 frames after EngineHost.Release it checks that x stays at -7 every frame, then that y is exactly 0.5. Checking every frame is what catches the sideways arc.

The harpoon needs its own test, because nothing covers a second shot. It runs two cycles. In each, the player is held three units along the harpoon's up direction until harpoonShot is set. After 1.9 s the shot must still be out with caughtPlayer true, and after 2.7 s more the harpoon must have reloaded. The cause is probably state from the first pull that is never reset, so the second shot sees the player as already handled. I still need to look at Harpoon to confirm that before I pick the fix. Either way the pull should happen once per shot and be ready again after the reload.

For the grapple, the level gains a wall tagged "Wall" up and to the left, and only tagged surfaces should catch the hook. The old test tapped, waited 4.5 s, and compared x positions only, within 1.5. The new one first drags downward and releases. The clone has to land below y 0.5 and stay non-kinematic, because the floor does not hold it. A second drag up and to the left must launch it with x velocity below -10 and y above 5. Within 0.5 s it is frozen with FreezeAll on the wall, and 0.75 s later the player is within 0.5 of it in full 3D distance. That means the pull has to finish at the hit, not just nearby.

The other Level 3 tests use the same helpers. I need to confirm that the Drag call with a duration and Release still behave as those tests assume, and that the new wall is placed so the earlier jump paths stay clear of it.